When the player dialog is asked a question with an empty list of answers, it should not wait for a click that can never come. It should return at once and close the player's dialog box, so scripted dialogue that builds an empty answer list cannot stall or leave the box on screen.

PlayerDialog.Ask probably opens the player's box and then waits until one of the offered answers is clicked. With an empty array there is nothing to click, so the coroutine likely never finishes and the box's CameraMountRoot stays active. The cleanest fix is a guard at the top of Ask: with zero answers, hide the box and end right away. That keeps every caller simple. The other option, making each caller check for an empty list before asking, would spread the same guard across many call sites and invite misses. The guard must still close the box even if an earlier line left it open. What AskResponse should hold afterwards needs a look, since nothing was chosen.

For the test I extend the existing dialogue test after its earlier exchange, so the box has already been used. A small coroutine, AskNothing, runs Ask with an empty array on the leader and sets `said` only once Ask has returned. After running the host for about a second I assert that `said` is true and that the player box's CameraMountRoot GameObject is no longer active. I also keep the check that no exceptions were logged.